Some catalog data adapters in the logistics DB layer cannot write back every kind of row change. The adapter for relation rows (tabRelation) can insert rows but cannot save a modified row, so moving a relation to a different owning object fails. The adapters for double- and GUID-valued attribute rows (tabAttribDoubleAttrib, tabAttribGuidAttrib) can insert and update rows but cannot save deletions. Callers need to re-point relations to another object and remove attribute values through the normal adapter update path, without the save failing or leaving orphaned rows in the database.

Right now the property that builds the relation adapter sets up an InsertCommand with parameters such as RelationObjectID and RelationName, then returns the adapter. It sets no UpdateCommand. The double- and GUID-attribute adapters each set an UpdateCommand that writes Value and finds the row by @Original_AttribDoubleAttribID or @Original_AttribGuidAttribID, but neither sets a DeleteCommand. When SqlDataAdapter.Update reaches a row in Modified or Deleted state and the matching command is null, it throws instead of skipping the row. So any code path that changes a relation's owner, or deletes a double or GUID attribute value in the DataTable and then saves, fails at that point.

The fix is to give each adapter the command it lacks, written in the same style as the ones already there. Each command comes from CDbConnection.NewSqlCommand(Database), uses CommandType.Text with a bracketed table name, and builds its SqlParameters with the full constructor, naming the source column and DataRowVersion. I could use a SqlCommandBuilder instead, but every adapter here is written out by hand with explicit parameter mappings. A builder would also produce concurrency checks on every column, which the existing UpdateCommands don't do. I'd rather match the surrounding code so that all adapters behave the same way.

For the relation update I only need to change ObjectID, the object a relation belongs to. The statement sets [ObjectID] = @ObjectID, reading the Current version, and finds the row with [RelationID] = @Original_RelationID, reading the Original version. Reading the key from the Original version matches the other adapters and still finds the row if the key column were ever edited in memory. The cost is that edits to other relation columns, such as RelationObjectID or RelationName, on a Modified row are silently not saved. That is acceptable for the current need, but I should check the callers to confirm nobody expects those columns to be updated. If someone does, the SET list has to grow.

The two delete commands are simple: DELETE FROM the attribute table WHERE the ID equals the original ID, with the single parameter mapped to the Original row version. Deleted rows only expose Original values, so that version is the only one that works here. As with the existing updates there is no optimistic concurrency check. A delete that hits zero rows still makes the adapter raise a DBConcurrencyException, which is the same behaviour as updates already have.

Nothing else in the file should need changing. Callers that currently avoid these operations, for example by issuing their own SQL or by never deleting attribute rows, probably still deserve a look to see whether they can now use the adapter path. I also want to check whether any foreign keys point at tabAttribDoubleAttrib or tabAttribGuidAttrib rows that would block a plain delete, and whether an ObjectID update on tabRelation has to satisfy a foreign key to the object table.

A test should fill each adapter's table and then exercise the new path. For relations, change ObjectID on one row, call Update, and check that only that row now has the new ObjectID and that its other columns are unchanged. For each attribute table, delete one row, call Update, and check that the row is gone and its siblings remain. It is also worth checking that a mixed batch of insert, update and delete goes through in one Update call without an exception, since that failure is what prompts this work.